The form code still points at the old bririlin.unity namespaces for ui, surface and graphics, while the rest of the project is moving to kairo.unity. This file needs to build against the renamed engine namespaces so the town map screen and its minimap keep working. Its behaviour must stay exactly as it is.

This file imports bririlin.unity.ui and bririlin.unity.surface. It also spells out fully qualified names in two places: bririlin.unity.surface.TouchOption.Drag in the non-pinch AddTouch branch, and bririlin.unity.graphics.Offscreen.CreateOffscreen where miniMap is built lazily. Since the engine now lives under kairo.unity, each of these becomes a kairo.unity reference. SubForm is getting the same treatment. The call arguments, such as the 17 touch id, the VIEW_H+23 height and Drag(1,1), stay exactly as they are.

I could drop the qualified prefixes and rely on the using directives, but swapping the prefix keeps the change mechanical and easy to review. I also add a using static form.GameForm import, because GameForm is becoming a partial class with static state. That lets bare names like MapMaxY resolve as statics, although this file still uses the GameForm prefix in places. I still need to check that the static import doesn't clash with local names. A build plus a check that touch dragging and minimap drawing look the same should pin this down.